The software update activity for Aquarius devices does not handle two load states. When a load finishes with warnings, no "update finished" instruction appears. When the device is waiting for confirmation of a wrong file type, the main button has no "Next" label. In both cases the user is left without guidance or a usable button. Both states should behave like their nearby counterparts.

The instruction property switches on LoadSoftwareState. ReadyToFinish and FileLoadedToDevice share one branch that returns the "update finished, please check the software version on the device" text along with "click Finish to close the activity". LoadedWithWarnings has no case, so it probably falls through to a default that gives nothing useful, even though the file did reach the device. The button-text switch has the same kind of gap. AwaitingLoadFileConfirmation, AwaitingFinishLoadFile and None all return Text.Next. AwaitingWrongFileTypeConfirmation is missing, so the button likely shows a default or empty label while the user needs to move on.

The smallest fix is to add each missing state as another case label on the existing shared branches. That keeps the text in one place and avoids writing new strings. I am not creating a separate warning message, since the existing text already asks the user to check the version. One thing still needs a look. LoadedWithWarnings returns Finish-oriented instruction text, but I am not adding it to the button switch, so I should confirm what label it gets there. Tests should check the instruction for LoadedWithWarnings and the button label for AwaitingWrongFileTypeConfirmation.